RadioServerClass and RadioPlayerClass both say they implement _IRadioPlayerEvents_Event, yet neither class declares the StateChange event. Callers therefore cannot subscribe to state changes on either class. Both classes should expose that event as a real, subscribable member so the radio player interop compiles and can be used.

Both RadioServerClass and RadioPlayerClass carry ComSourceInterfaces pointing at MediaPlayer._IRadioPlayerEvents. Both list _IRadioPlayerEvents_Event among their base interfaces. Neither body has a StateChange event member, so the interface contract goes unmet. The classes probably do not compile, and even if they did, nobody could attach a _IRadioPlayerEvents_StateChangeEventHandler to them. I will add a public virtual extern StateChange event of that delegate type at the top of each class, next to the other runtime-implemented members. This follows the same pattern as the NSPlay control's events.

In NSPlay the event names clash with same-named DNSOPlayEvents methods, so those methods became explicit implementations. Here I see no StateChange method in the parts I am looking at, so a plain public event is enough. I should still check the rest of these classes for any member that shares the name. A test should check two things: the interop assembly builds, and reflection finds StateChange as a public event on both classes, typed to the handler delegate.